On the load board, a driver's recent searches can only be re-run exactly as they were. Often a driver wants a small change instead, such as a different pickup city or radius, or another equipment type. Today that means filling in the search form again from scratch. Each recent search should also be editable: it should open in the search form with its origin, destination, pickup radius and equipment already filled in, so the driver adjusts only what differs and searches again.

The search form view model already handles navigation parameters when it is opened. It reads an "EquipmentFilterList" passed in by the board and a "SelectedHaul". It does not yet accept a recent search. The board is changing to keep recent searches as stored models, with each query held as JSON together with its value types. Its edit command will navigate here with the deserialized query under a "RecentSearch" key. The form has to turn that query dictionary back into its own fields.

AddPlace writes a City into the query under a city key and a state key, and probably latitude and longitude keys as well. I'll add a static helper that reverses this. It returns null when neither the city key nor the state key is present, so an empty origin or destination stays empty. Otherwise it builds a City from whatever keys exist and defaults any missing coordinate to 0. The pickup side uses the PICKUP_* keys. The destination side uses DESTINATION_CITY and DESTINATION_STATE, but its coordinates sit under DELIVERY_LAT and DELIVERY_LON. The coordinates go through Convert.ToDouble because after the JSON round-trip a number may not come back as exactly a double.

PICKUP_RADIUS is copied into OriginRadius as a string, and the current value is kept when the key is absent. EQUIPMENT is cast to a string array, with an empty array when missing. That cast depends on the type-name handling on the board side preserving the array type. If the board passed no equipment list, I fetch categories from _brokerageService, and either way I mark each entry selected by matching its Description. Tests should cover a query with only an origin, a destination-only query, a query with no equipment, and the round-trip of equipment selections and radius.